The need-area and bar-area drawing tools describe the same three-phase lifecycle with two different vocabularies. One uses NotStarted, Started and HotspotHasBeenSet. The other uses Off, MoveGrasper and Defining. The bar-area tool also inspects the need-area tool's mode when it commits pending work, so the two vocabularies meet in one comparison, and it is easy to test against a value the other tool never sets. The wanted outcome is one neutral set of states for all these tools: nothing running, action in progress, and shape defined but not yet committed. Behaviour should not change apart from these comparisons now matching.

In this need-area tool the key handler resets AdditionalRowsCount and reports the key as handled while the mode is Started or HotspotHasBeenSet. The mouse-down path calls StartAction only from NotStarted. The drag and hint logic runs until HotspotHasBeenSet. SetStartupConditions bails out unless the suspend-insert view model is NotStarted. EndAction returns false from NotStarted. StartAction applies the hit point when HotspotHasBeenSet, runs the third-party start, and then promotes Started to HotspotHasBeenSet. The bar-area tools express the same phases as Off, MoveGrasper and Defining. Their StartAction sets MoveGrasper, and a pending Defining shape is committed with CallHitPointApply before a new start.

The problem shows in the bar-area StartAction. It checks whether CurrentActiveDrawingToolNdArea.WorkingMode equals Defining before committing that tool's pending shape. The need-area tools seem never to use Defining; their equivalent state is HotspotHasBeenSet. So that commit probably never fires, and a shape still waiting in the need-area tool could be dropped when it is reset. The root cause is two naming schemes for one concept, and both schemes apparently share one enum.

I could patch only that comparison to use HotspotHasBeenSet. That leaves six names for three states, and the next cross-tool check would hit the same trap. I prefer to collapse them into Idle, Active and Finalized and map them one to one. NotStarted and Off become Idle. Started and MoveGrasper become Active. HotspotHasBeenSet and Defining become Finalized. After that, every tool means the same thing by each value. The other need-area tool files gain a using for Phx.Components.Native.Drawing, so I expect the enum to resolve from there. I still need to confirm where it is defined and that nothing persists or serialises the old member names or their numeric values.

Every comparison and assignment in both tool families has to move to the new names, including the need-area tool's own Idle/Finalized check at StartAction entry and the bar-area StartAction that now sets Active. Further files change as well, so I will search for each old member name and not trust a partial sweep. I also need to check whether the StartAction comments still read correctly, because they talk about the old phases. The NotStarted case in StartAction needs care. Only Active is promoted to Finalized after the third-party start, so a start from Idle keeps whatever mode the components left.

Tests should pin the mapping through behaviour. The key handler should reset the additional row count and return true in Active and Finalized. EndAction should return false when Idle. StartAction should apply the hit point only when Finalized and should move Active to Finalized. Most importantly, starting a bar-area action while the need-area tool is Finalized should call CallHitPointApply on the need-area tool, so its pending shape is committed and not discarded.